The job collection's ID lookup drifts out of step with its list. A job inserted past the end can't be found by its ID. A replaced job's ID still resolves. A job whose Dispose throws during removal becomes unfindable and leaves the collection locked. Lookups must match the list.

The uniqueIDToIndex map has three problems. When Insert gets an index past the end, it falls back to List.Add but still calls UpdateIDToIndex(idx) with the caller's index. That index is past the last slot, so the appended job probably never gets mapped to where it actually sits. I'll clamp the index to List.Count-1. The indexer setter maps the new job's ID but never drops the replaced job's ID, so FindByID still returns the old slot. I'll remove the old ID, but only when FindByID(oldID) still equals idx. In a swap the old job's ID may already point at its new slot, and I must not delete that entry.

In the removal path, the ID leaves the map before Dispose is called. If Dispose throws, the job stays in the list with no mapping. The method also probably keeps SyncRoot held, since it exits the monitor elsewhere. On a throw I'll restore the entry, call Monitor.Exit(SyncRoot), and rethrow. A test should check that FindByID returns 0 after Insert(5, ...) on an empty queue. It should also check that re-adding the same ID leaves one job, and that the ID of an overwritten job returns -1.